The account tests only pass because they reach into GameController's private fields and swap in a message box and a loading box built by hand. That breaks whenever those fields are renamed. It also tests a setup the game never runs. Separately, every web-backed test has to remember to wait for WebService's queue, because the shared settle step ignores queued calls. I want the account tests to stop relying on injected boxes and instead check what they can observe: server state, the model, and pending commands. Waiting for the game to go quiet should also cover web calls that are still queued.

Right now these tests call SessionTests.MessageBox, which uses reflection to set GameController's `_messageBox` and `_rtLoadingBox` to a hand-made MessageBoxView and RectTransform. The assertions then read `box.txtMessage.key` or wait for `box.gameObject.activeSelf`. The file also has its own SettleWeb helper. Its comment says Settle does not see web calls still queued in WebService, so the helper first runs until `WebService.Api.Queue.Count == 0` and then settles. Both pieces are workarounds, and the first ties the tests to private field names.

For the web queue, I'll fold the condition into TestGame.Settle itself, which then waits for `WebService.Api.Queue.Count == 0` alongside the pending file requests and commands. After that, SettleWeb is redundant and every caller can go back to `game.Settle()`. I prefer this to keeping a local helper, because WorldTests and SessionTests face the same gap and should not each grow their own copy.

For the boxes, I'll stop injecting them. Without a scene, the code that shows the message box has nothing to show, so it throws. The refusal tests wrap the triggering call in Record.Exception and then assert on the effect rather than on message text. For mismatched register passwords, I check that GameConfig.UserName is not "bob" and that the server has no such player. Once the retyped password matches, registering still works. For the empty tutorial name, I check that `TestGame.PendingCommands` is 0, meaning nothing was sent, and that the name box stays up and NickChanges stays 0. I lose the exact keys ID_SERVICE_ERR_PASSWORD_AND_CONFIRM_PASSWORD_NOT_MATCH and ID_ASK_NHAP_TEN. That is the cost of not faking the box, and the behavioural checks cover what matters.

InviteFriendView shows the loading box before each step, so it cannot drive its own flow here. I'll make its calls directly instead. First WebService.GetInvitableFriend, waiting for a reply and asserting `irif` is "1". Then FB.AppRequest for two invitable ids, with its result passed to WebService.InviteFriend, asserting the server counts 2 invites and the reply's `hiafr` is "1". The test's name should change to match, since it no longer checks PlayerPrefs caching or the "All your friends are invited" text. For the Facebook-link test, I'll call `view.ConfirmLoginFacebook()` directly, which is what the confirm box's yes would trigger, and keep the assertions on the requested level and FacebookId.

Other files move with this. SessionTests loses MessageBox entirely. WorldTests drops its LoadingBox helper and now waits on `GameController.Api.IsReady` for refused requests. LoginGuest in TestGame probably can't wait on the login box appearing any more. It waits for the loading status to hide instead, which still needs checking against LoadingView. I'll also drop the `com.torlabex` using, which I expect nothing here needs once the helper is gone.

Edge cases are mostly about timing. A handler that throws at the missing box may leave its command pending, so refusal tests should not assume PendingCommands reaches 0 unless nothing was sent at all, as in the tutorial case. The share-and-like test now depends on Settle draining the web queue, so it serves as the test that pins the new Settle behaviour: Shares and Likes both reach 1 after a plain `game.Settle()`.